The storage code in MyStorage has small methods such as UpdateItem and SearchSymptom that copy a result into a throwaway local variable and then return it. This adds noise with no benefit. Clean these up so they return their results directly, with no change in behaviour, and keep the style consistent with similar cleanups across the portal.

In this storage class, the UpdateItem override calls base.UpdateItem, stores the DropDownItem in a local, and returns it. SearchSymptom lowercases the search term and filters ReadAllItems to entries whose SubGroupName, lowercased, starts with it. It takes at most 500 matches and calls ToList, puts that list in a local called data, and returns it. Neither local is used for anything else. I am making the same cleanup in the PatientDemographic storage and in a few view and view-model spots, so this keeps them consistent.

Returning the expressions directly does not change order of evaluation, exception behaviour, or the try/catch around the query. ToList still runs inside the try, so a null SubGroupName would still hit the catch the same way. The method stays async, which I am not touching. Existing search tests should pass unchanged. Any test should only confirm the same results and the 500 cap.